In the series deletion code, the local variable holding the deleted series' image identifiers is called `images`. It actually holds only SOP instance UID strings, not image objects, which misleads anyone reading the file-removal filter. It should be renamed so its contents are obvious, with behaviour left exactly as it is.

Inside the transaction, the code queries `Image` rows for the series and projects them to `SOPInstanceUID`. That query has to happen before the images and their series are deleted. Further down, the list filters files found recursively under the folder, keeping those whose name without extension matches one of the UIDs. Because the variable is called `images`, the filter `images.Contains(Path.GetFileNameWithoutExtension(x))` reads as if a file name were being compared against entity objects. That invites a confused "fix" or a wrong assumption about what gets loaded.

Renaming it to `imageUids` at the declaration and at its single use in the `Where` clause is enough. The query, the ordering relative to the deletes, and the matching logic all stay identical. Nothing outside this method refers to the local, so no other code changes. No new test is needed because the behaviour is unchanged; existing deletion tests, if any, should still pass.